The test for the save confirmation's "don't ask again" choice opens the confirmation popup directly, through the dialog service and with a hand-written device name. It never leaves an edited device screen as a user would. It therefore cannot show that the real navigation raises the prompt, that answering Yes saves the change, or that the installation's screen then appears. The test should drive the actual flow: edit the alarm system, move to another tree node, tick the choice and answer Yes. It should then confirm that the save happened, that the next screen is shown, and that the choice is written to the shared settings file.

Right now the test calls m_Dialogs.ShowModuleDialog with a SaveConfirmationPopupView navigation and a device name of "Alarm system". It checks that name, checks that no dialog is left open, and checks that a fresh SettingsService reads both UseSavedConfigurationOnExit and IsSaveConfigurationOnExit as true. None of this proves the popup is reachable from a device screen. The other test files are moving the same way, away from ShowModuleDialog and toward the ribbon's commands and the status bar's warning callback.

I resolve ISettingsService at the start and set UseSavedConfigurationOnExit to false. The settings file is shared, so an earlier run could otherwise stop the prompt from appearing at all. The finally block already resets this value, so it can reuse that same variable. Then I open the screen, take the view model in MainConfigurationRegion, change AlarmSystemInformations.AlarmSystemName and select the Installation node. That work has to happen on the UI thread. The popup's Yes command also runs through OnUi.

The device name is no longer a fixed string, so I compare it with screen.DeviceName. Saving is asynchronous: a save dialog opens and then closes. So I spin for up to 20000 ms until three things hold. InstallationAction.StatusSaved has been published, m_Dialogs.Opened is empty, and the region's active view is InstallationSynthesisView. After that I queue an empty BeginInvoke and wait on it, so the view has finished loading before the test ends. Only then do I read the settings again from a new SettingsService.